The command-definition modules name the input control kind in several different ways. Shutdown and the PageFileCfg modules use InputControlTypeEnum with members like InputCheckBox and InputTextBox. Net_Session and Net_Share_Delete use enumInputControlType.CheckBox. RepAdmin_Show_ISM uses InputTypes.CheckBox. Browse dialogs use yet another enum name. This makes the definitions hard to read side by side and easy to get wrong when copying an entry between modules. Every module should refer to the control kind the same way, with short member names like CheckBox, TextBox and ComboBox. The behaviour of each switch must not change.

Each switch in the Shutdown module is built as a template item. It gets an index, a display name, a switch string, an ExclusiveList on all but -t, -c and -f, a background colour group, a SyntaxID, and an InputControlType. The control types currently come from InputControlTypeEnum with prefixed members. The eight action switches, starting with ShutDown_DisplayGUI, and the -f switch use InputCheckBox. The -m, -t, -c and -d switches use InputTextBox. Nothing in this module is wrong at runtime. The problem is that the same concept is spelled differently across modules. Net_Session writes enumInputControlType.CheckBox, RepAdmin_Show_ISM writes InputTypes.CheckBox, and PageFileCfg_Query writes InputControlTypeEnum.InputComboBox.

I want a single type name and a single member spelling. InputControlTypeEnum is the type name I keep. The "Input" prefix on its members repeats the type name, so the members become CheckBox, TextBox and ComboBox. Those bare member names are already what the other modules write. With this choice, Net_Session, Net_Share_Delete and RepAdmin_Show_ISM only need their type qualifier changed. The Shutdown and PageFileCfg modules only need the member prefix dropped.

I could have gone the other way and renamed everything to the prefixed form. That would touch every member reference in every module and keep the redundancy. I could also add the short names as aliases beside the prefixed ones. That would leave two valid spellings alive, which is exactly the inconsistency I am trying to remove. I treat the browse dialog enum the same way, moving it to BrowseDialogTypeEnum so the naming pattern holds there too.

In this file the edit is purely mechanical. Every checkbox reference becomes CheckBox and every text box reference becomes TextBox. The index, switch, ExclusiveList, QuoteIfSpace, colour and SyntaxID values all stay as they are. That includes the deliberately irregular SyntaxID on -f and the reciprocal exclusion lists described in the comments. I must not touch those while editing nearby lines.

The enum definition itself, and any code that switches on the control type to build the listview editor, still need a look. They probably spell the old member names and must be renamed in the same pass. Otherwise the build breaks, which at least makes any miss visible. The riskier spot is anything that compares the enum by its string name or saves it somewhere, because a rename could quietly change that text. I need to check whether any ToString comparison or persisted setting depends on the old names. I also need to keep the underlying numeric values and member order unchanged. I should search for every remaining use of enumInputControlType and InputTypes, and of the old prefixed member names, in modules I have not opened yet.

A test should pin down that every Shutdown item reports the same control kind as before. The action switches and -f should still be checkboxes, and -m, -t, -c and -d should still be text boxes. The PageFileCfg items should likewise stay text box, checkbox or combo box as they are now. Beyond that, a clean build with no remaining references to the old enum names is the main signal that the consolidation is complete.